When the plugin message request fails during a timer tick, for example because a plugin has no data service, the exception escapes the tick and the in-progress flag stays set. The failure should be logged, and the next tick should ask again. Disposing the service should also release its hibernate handling.

Right now the timer tick calls _requestPluginForMessagesServices.RequestPluginMessages() with nothing around it. If that call throws, the exception leaves the tick and _verificationInProgress is never cleared. Later ticks probably check that flag, so they would keep seeing a verification that never ends and stop asking the plugin. I want to wrap only that call. The catch logs the exception through _logger under QiagenLogCategory.Exception, sets _verificationInProgress back to false and returns, so this tick ends and the next one retries. Wrapping the whole tick would also hide failures in the message handling that follows, which is not what I want. The default empty list stays as it is.

I also want Dispose(true) to deactivate the hibernate handler right after DisposeTimer(). That way a disposed instance no longer reacts to hibernate events. I still need to check that DeactivateHibernateHandler is safe to call when the handler was never activated. A test should make the plugin request throw, then confirm the exception is logged, the flag is cleared, and a second tick calls the plugin again.